The template creator and editor have several bugs. The stored delete statement for a sheet's data table names a key column that does not exist, so deleting a row by its key fails. Cancelling the "Choose Excel Template Location" dialog clears the location that was already entered. Switching a column away from a list of values leaves that column's saved values in the database after the template is saved. The duplicate "Value1" cleanup can act on an older item that is already saved instead of the one just added. Validation tooltips and tab-page brushes are created again and again and never disposed. All of these should be fixed.

The most serious fault is in the SQL that gets built and stored for each sheet. The table is named with the model ID attached, as Data.SheetSQLName__modelId. The where clause of deleteStatement, however, uses SheetSQLName + "Id" as the key column. The data table's key column is probably named after the full table name, SheetSQLName__modelId + "Id", so the stored delete refers to a column that is not there. I will change only the column name in the where clause. The parameter name stays @SheetSQLNameId, because whatever runs the stored command probably binds that name and I do not want to touch callers. A test should insert a row, read the DeleteCommand for the table from Conf.DataTables, bind @Asset_ListId, and check that exactly one row is deleted.

The save-file dialog's result is currently ignored. After a cancel, FileName is empty, and that empty string is written into tbExcelLocation and returned. I will return the current tbExcelLocation.Text whenever the result is not OK, so the location shown before the dialog is kept.

When a column's type combo moves away from a list of values, RemoveColListOfValsModule tears down the module. Any values that were already stored stay in the database, because nothing records their IDs. Each ListViewItem name encodes an ID that ResolveSheetOrColNr(3, ...) extracts, and "0" means the value was never saved. Before removing the module, I will add every non-zero ID to deletedListValueIDs, so the values are deleted when the template is saved. The list view is reached through Parent.Controls[7].Controls[3]. That index chain is fragile, so I guard it with Controls.Count > 7 in case the module was never built. It still needs a look that index 7 and index 3 are the module and the list view in every path that builds them.

In the duplicate "Value1" handler, the loop walks the items from the front and acts on the first item whose text matches. When an older "Value1" exists, perhaps one that is already saved, the loop hits that item instead of the one just added. Iterating with Items.Cast<ListViewItem>().Reverse() reaches the newest item first. This needs System.Linq in scope, which I should confirm.

The rest is resource handling. Each validation failure assigns a new ToolTip to universalTooltip and leaves the old one alive, so old balloons can linger and handles pile up. Calling universalTooltip?.Dispose() before each new assignment handles the first use, when the field is null. I will do this at all three places that create the tooltip. The tab page's Paint handler creates a SolidBrush on every repaint and never disposes it, so I will wrap the brush in a using block.

Beyond the key-column test, tests should check three things. A cancelled location dialog leaves the text unchanged. Changing a saved list column to another type removes its values from the database after saving. After a duplicate "Value1" is added, the older saved item remains.